In Streaming mode, when a new output device appears after the user has already picked an output device, the output combo box loses its visible selection, even though the chosen device is still the one in use. The selection should keep showing after the device list is refreshed.

When an output device is added, the view model rebuilds OutputDeviceNodes. It clears the collection and adds a fresh AudioDeviceComboItem for each device. The selected device still holds device 5, so SelectedOutputNode keeps resolving to that device. The problem is that the combo box matched its selection against the old item objects, which are now gone. Since nothing tells the binding that SelectedOutputNode changed, the box is left with no selection. The simplest fix is to raise OnPropertyChanged for SelectedOutputNode at the end of the rebuild, so the combo box looks the selection up again among the new items. Reusing the old item objects across the rebuild is the other route the code suggests, but it would mean diffing the lists, and that is more than the problem needs.

The test drives the engine callbacks. It switches to Streaming, adds speakers with ID 5, sets them as the remote choice, then adds headphones with ID 8. It should pin two things. First, exactly one PropertyChanged fires, for SelectedOutputNode only. Second, the selected node's device ID is still 5, so the new notification does not change which device is chosen.